Opening a project file, or importing field sets from one, builds whatever objects the file describes, including types no project contains. Such a file should be refused with the usual load error, the current project left as it is, and the file not left held open.

Right now both the open path and the boundary import hand the stream to a plain BinaryFormatter with no Binder. Any type named in the file gets instantiated. Nothing complains until the cast to ProjectSerialize, or later when fields are read, and by then the foreign object already exists. If Deserialize throws, the FileStream is never closed, because Close sits after the call with nothing guarding it. Checking object types after deserializing would come too late, so I'll attach a SerializationBinder to both formatters. It maps type names against a fixed list: ProjectSerialize, Resolution, FieldSet, CaseSet and its array, plus the framework types a project holds, which are ArrayList, object[], PointF, PointF[] and Color. It throws SerializationException for anything else. I match on FullName and ignore the assembly name. Whether any other field type belongs in the list still needs a look.

Both streams move into using blocks so a rejected file is released. The test puts a Version into alFieldSets. It expects "项目数据加载错误！", ps to stay the same instance, and the file to be writable afterwards.